PanelScript keeps a string field that is used only as a temporary while typing out the panel text. The class carries state it does not need, which makes it harder to read. The field should go, and the typewriter effect must behave exactly as it does now.

In PanelScript, each time myTimer runs out it is reset to myLag. The code then takes fullText.Substring(0, textCounter), stores it in the field myText2, and copies myText2 into myText.text. After that it advances textCounter, capped at fullText.Length. Within what I can see, myText2 is written and read only inside that one block. It is a field only by accident, so I can assign the substring straight to myText.text and delete the field. If nothing else in the class reads myText2, which I should check, behaviour does not change. The cap on textCounter still keeps Substring within bounds.

Unused locals should be cleaned up the same way elsewhere, for example AsyncOperation variables whose value nobody reads. A test should pin down that the displayed text grows one character per myLag interval and stops at the full string.